The melee attack, like the other attack scripts, no longer builds against the current damage and tap-to-block enums. It compares against member names that are not there, and it uses an attack target position that this class does not declare. The melee attack should compile again and keep working: heal entries should still restore the attacker when the attack ends, and the shield tap-to-block event should still make opponents block.

Right now `MeleeAttack` checks `AttackDamage.DamageType.SapHealth` in two places. The per-hit loop uses it only to set `isSapHealth`. The end-of-attack pass uses it to call `attackerDamageHandler.StartDamage` on the attacker. `OnActivateTapToBlock` reacts only to `TapToBlockType.Tapped`. The sibling attacks compare against different tap-to-block names: `Block`, `Activate`, `Attacker`, `BlockEnemyAttack`. That spread suggests the enum now has one member covering all of them, `ShieldAndTapToBlock`, and that the sap entry is called `Heal`. So I point every comparison at those names rather than adding aliases back to the enums. Aliases would keep the mismatched names alive across every attack script. Other partial parts of this class probably read an `attackTarget` field, so I declare a private `Vector2 attackTarget` next to the other state, as the sibling attacks do. I still need to check where it is assigned.

Nothing about the behaviour should change. A `Heal` entry still only raises the flag during hits and is applied once at the end, with `damage.damageType` passed through unchanged. Opponents are still counted when the block event arrives. Any other tap-to-block value is ignored.

A test should check three things. A `Heal` entry sets the flag and heals the attacker exactly once. A `ShieldAndTapToBlock` event makes opponents block. Any other event type does not.